The directory services contract types (LdapConnectionInfo's companions, DirectoryResponse, principals, requests and responses) are moving out of the old Contracts namespace into the legacy contracts area under Abstractions. The API controller that registers directories still points at the old namespace, so it no longer builds against the relocated types. It needs to compile and return the same directory response, with the same token, as before.

The controller imports Contracts.DirectoryServices and fully qualifies Contracts.DirectoryServices.Responses.DirectoryResponse, both as the return type of AddDirectory and in the object it builds. AddDirectory takes the posted LdapConnectionInfo, adds it through _ldapConnectionInfoRepository, and returns the repository's identifier as Token. The behaviour is fine. What breaks is that these contract types now live under Abstractions.LegacyContracts.DirectoryServices, which the other services and OAuth files are switching to. I keep the fully qualified form and only change the prefix rather than adding a bare using. DirectoryResponse may probably clash with a name from another imported namespace, and the qualification was there for that reason. The shape of the response stays as it is.

Like the OAuth provider, this controller also needs a using for Dratavo.CloudLink.Services.DirectoryServices.Deprecated. That is probably where the contract-to-model conversion extensions (ToEntity and similar) now sit, and the repository or related code may rely on them. Other controllers and services still referring to Contracts.DirectoryServices need the same check. A test should post an LdapConnectionInfo, assert that the response's Token equals the repository's returned key, and confirm that a null body still goes down the early-return path unchanged.